When a motorcycle or traffic car hits a pedestrian, the pedestrian is supposed to be knocked up and away, but this only happens near the world origin. Anywhere else in the map the pedestrian just dies in place with no knock-back. The hit reaction should work wherever the collision happens, so a pedestrian far from the origin (for example at z = 100) still gets launched.

Each collision branch in HumanDeath calls Rigidbody.AddExplosionForce(100f, Vector3.up + Vector3.forward, 10f). The second argument is a world-space explosion position, so every hit "explodes" at the fixed point (0, 1, 1). With a radius of 10f, any pedestrian more than ten units from that point gets no force at all. That is the bug: the vector is written as if it were a direction, but Unity treats it as a position. I'll anchor the explosion to the pedestrian with transform.position - Vector3.up - Vector3.forward. That puts it just below and behind the body, about 1.4 units away and well inside the radius, so the push goes up and along world +Z. Using AddForce with a direction would also work, but keeping AddExplosionForce leaves the tuning of force and radius alone. The direction is still world forward, not the vehicle's heading. That is a separate question.

The same call appears in three places: the Motorcycle branch, the branch right after it, and the CarTraffic trigger branch. All three need the same fix. The test helper that builds a pedestrian should place it far from the origin, at (0, 0, 100). A test should then assert that after a collision and a physics step, the rigidbody has gained upward and forward velocity. Under the old code that velocity stays zero.